Opening the graphics setting in the menu before any run has started can fail, because no quality profile has been picked yet. The control should instead show a sensible profile name and keep its label right after the player moves quality up or down.

Right now DowngradeGraphicsController fills currentText by indexing DowngradeGraphics.instance.settings with currentGraphicsProfile, both in Start and at the end of the up/down path. That index stays -1 until a run's init() chooses a profile. The settings page now builds this controller from the start, so Start can run in the menu while the index is still -1, and the array read then throws. I could guard the index here, or clamp it, but that would copy knowledge of the -1 state into the UI. I would rather ask DowngradeGraphics for the profile in force through getCurrentGraphicSettings(). That way the fallback profile lives in one place.

I still need to confirm that getCurrentGraphicSettings() returns the fallback for -1 and the indexed entry otherwise. I also need to check whether the setGraphicProfile call in the up/down branch can still see -1, because it still indexes directly. A test should open the settings page before any run and find no exception, with the fallback profile's name in the label. After pressing Up or Down, the label should match the active profile.